The command that sets the Exp400k offset board writes its x, y and z values with the machine's current culture. On a machine with a comma decimal separator the device gets "1,5" instead of "1.5". Sending it should give the same text on every machine. Reading the offset back from the reply should give the fractional float values, not values cut to whole numbers.

In CommandExp400kSetOffsetBoard each double goes through plain ToString() before SetParameter. That formats it with the current culture, as the comment there says outright. So the decimal separator on the wire follows the host's locale, and a German or French Windows box sends commas that the device probably can't parse. The fix is to format each of x, y and z with CultureInfo.InvariantCulture. I'll rewrite the comment to match. I'm keeping the default "G" format, not forcing a fixed format like "F6". That holds the precision behaviour as it is now and only changes the separator.

On the reply side, ReplyExp400kSetOffsetBoard exposes float properties that call ParseTag(TAG_X, -1) with an int literal. That probably binds to an integer overload of ParseTag, with the result widened to float, so fractional replies may fail to parse or lose their fraction. Passing -1f should pick the float overload. I still need to check how that overload handles culture when it parses. A test should set a non-English culture such as de-DE and assert that 1.5 is serialised as "1.5". It should also assert that a reply tag of "1.5" reads back as 1.5f and that a missing tag still gives -1.